A sprite that should play a set number of times stops too early when the game runs faster than the sprite's own frame rate. At 60 frames a second, a two-run sprite ends after its first run. Each full run should count exactly once, whatever the game's frame rate.

SpriteNumEjecuciones works out the sprite frame from Time.time * framesPorSegundo, modulo frames.Length. Whenever that index is the last frame, it either sets fin or bumps ejecuciones. The last sprite frame stays on screen for several game frames, probably about a tenth of a second at this sprite rate. So every Update that lands on it counts as another run, and numMaxEjecuciones is used up within a single pass.

I only want to count a run on the Update where the last frame first appears. I can tell this without new state by comparing the index with the one computed from Time.time - Time.deltaTime, and requiring them to differ in both the fin branch and the ejecuciones branch. A stored "last index" field would also work. Computing it from deltaTime adds no field to the component and holds up after the component is re-enabled. Once fin is set, the next Update still disables the component.

The test builds a three-frame sprite with two runs. At t 10.91, after its first run, it must still be enabled. 0.2 s later, after the second run, it must be disabled.